When the app starts with saved credentials or a Google token and "keep me logged in" on, it logs in automatically even when login is not allowed at that moment. Also, when the startup check fails, the busy indicator stays on. Auto-login should respect whether login is permitted, and the screen should never stay stuck as busy.

Right now this startup path clears IsBusy inside the outer if. It then calls Login() whenever the URL is valid, KeepLoggedIn is set, there is a UserName, and there is either a Password or a GoogleToken. It never checks AllowLogin, so the automatic login can start when a login should not be possible. The outer if also has no else, so when its condition is false IsBusy is probably left set from earlier and the UI keeps spinning. I will add AllowLogin to both auto-login conditions and give the outer if an else that sets IsBusy to false. I keep the guard at this call site and do not move it into Login itself, because Login is probably also reached from the user's own command and has its own gating.

One edge case needs a look. The trailing branch that clears Password may now also run when AllowLogin is false. If it is a plain else, a saved password would be wiped just because login is not allowed yet, so I need to check its condition. Tests should cover three things: Login is not invoked when AllowLogin is false, for both the password path and the token path; it still runs when AllowLogin is true; and IsBusy ends false when the outer condition fails.